When a visit note sent to the Telegram chat contains a double quote, a backslash or a line break, the message body sent to the chat relay breaks. The JSON comes out invalid or changed, so the chat gets a mangled text or none at all. The note should reach the chat exactly as the salesperson typed it, whatever characters it contains.

Right now gxTpr_Body is built by placing AV9texto between literal quotes through StringUtil.Format with "{\"text\":\"%1\"}". The code's own comment admits the text is inserted as is. A quote ends the string early, a backslash starts an escape sequence, and a raw newline is not allowed inside a JSON string. Any of these gives a body the relay either rejects or reads differently. I could hand-replace the few characters that cause trouble, but that misses other control characters and means maintaining my own escaping table. Instead I'll let Newtonsoft's JsonConvert.ToString produce the whole string literal, surrounding quotes included, and change the format to "{\"text\":%1}". A small private JsonText helper guards against null by passing "" in its place, so an empty note still produces valid JSON.

Nothing else in the request changes. The port, protocol, timeout and the debug call that logs the body stay as they are. The test should send a note with embedded quotes and a newline, then check two things: the ERP record keeps that exact text, and the relayed chat text ends with ": " followed by the same original string, unchanged.